Host.Settle stops stepping the engine too early. It counts only ten consecutive frames without a Busy flag, so a reply that is still travelling over the network can arrive after Settle has returned. Settle should wait until traffic has truly gone quiet, so that callers see the finished state.

At present Settle steps the engine up to 1000 times and sleeps 5 ms between steps. It stops after ten frames in a row in which GameNet.Busy is false. That window is only about 50 ms of sleep, plus the time the steps take. Busy probably reflects only what is queued locally. So a message we have written but whose answer has not yet come back counts as idle. A slow round trip then ends the loop before the reply lands. I could raise the quiet count, but that still would not relate to actual traffic.

Instead, I want GameNet to record a timestamp, LastActivity, that is updated whenever a frame is written to the stream and whenever the receive loop enqueues a frame. Settle will break once Busy is false and LastActivity is more than 500 ms old. It will also require at least six steps, because LastActivity starts at construction time and a stale timestamp must not end Settle before anything has been sent. The cap rises to 2000 iterations. I also fetch the GameNet once, outside the loop. LastActivity is written from the receive thread and read here without a lock. That is probably acceptable for a coarse timestamp, but it is worth a look. A test should have a fake peer reply after a delay longer than the old quiet window but shorter than the new limit. Settle must still observe that reply.